The FTP upload test for the batch run does not hold up when run under Mono on Linux. The run writes its output file to a path joined with a backslash, and the graphics save and the program's other file calls do not agree on where that file is. The upload also does not land straight in the server folder. The test still looks for the file directly under the server's upload folder and only checks that it exists. I want the test to match how the run really behaves here, and to prove the uploaded file is the same file the run saved, byte for byte.

Right now the test builds the pictures folder, creates an "up" folder under a fresh ftproot, starts pyftpdlib and runs from the start button with FTP upload on. It then asserts only that ftproot/up/PngOutputName exists. That holds two assumptions. The first is that the file the run saves is the one the uploader reads. The second is that the upload goes straight into the server folder under its bare name. Under Mono I think neither is true. The run joins the output folder and the file name with a backslash. GDI+ saves to that string as a literal file name, a sibling of the folder. The program's other file calls go through MONO_IOMAP and treat the backslash as a slash, so they look inside the folder instead.

To make both views point at one file, as they do on Windows, I'll create a symlink in the folder's parent named after the folder plus a trailing backslash. Its target is the folder's bare name, so it resolves relative to that same parent. I'll do this with a libc symlink declared through DllImport. I'd rather not change the program's path joining, because the test should exercise the program as it is. I'm ignoring symlink's return value. If a link is left over from an earlier run, the call probably just fails and the old link still works, though I should check how MakePicturesFolder sets up the folder. For this I'll keep the returned pictures path instead of throwing it away.

The FTP name is cut out of the file's path at a separator I can't see directly, so the file goes up under its whole local path, below the server folder. The server has to have those folders already, so I'll create ftproot/up followed by the pictures path instead of a bare "up". The expected remote path comes from what the run logs, not from a guess. I'll take the single entry from SavedEntries, drop the fixed prefix whose length is the length of StringDecoder.ResolveString(512101353), and append the rest to ftproot/up with backslashes turned into slashes.

The test should pin down three things: exactly one saved entry, a file at that derived location on the server with "not uploaded" plus the logged path in the failure message, and bytes that equal the local PngOutputName in the pictures folder. A comment on the test will explain the link and the nested folders, since neither is obvious.